The jump trigger misbehaves in three ways. Splines assigned in the inspector are thrown away once the race starts and replaced with empty paths. A player collider without a CarEngine still marks the jump as affecting the player. A fast pass after an earlier slow one can keep the speed fix from before. Designers' paths should be kept, and each jump should start from a clean state.

When the race state is STARTED, the first FixedUpdate builds two new GameObjects with empty Spline components. It assigns them to _slowSpline and _fastSpline without checking, so any path set up in the inspector is lost. The comment there even says it "replaces any paths assigned in the inspector". I want those empty splines to be fallbacks only, so I assign each one only when its field is null. Each field is checked on its own, so a scene that sets only one path still keeps it. The fallback objects are still created either way. That is harmless, and skipping them is not needed for this fix.

In the trigger handler, _affectingPlayer is set before the CarEngine lookup. So a player-tagged collider that has no engine still flips the flag and then returns early. I move the assignment after the null check. The existing comment has to change to say the flag is set only once an engine is found. In the speed branch, only the slow path appears to touch _fixPlayerSpeed, probably setting it to true. The fast path never clears it, so a stale true from an earlier slow jump would carry over. I set it to false explicitly on the fast branch. Tests should cover three things. Inspector splines must survive the first started FixedUpdate. An engine-less player collider must leave _affectingPlayer false. A slow jump followed by a fast one must leave _fixPlayerSpeed false.